When a user's profiles are refreshed across several PNIs, only profiles from the last PNI survive. Each PNI pass deletes every profile it did not return, including profiles that earlier PNIs just added. Users who have profiles on more than one PNI lose most of them after every refresh. The refresh should keep the union of profiles from all PNIs and drop only those no PNI returns. Such removals should also count as a profile change.

Right now the loop over MPGWConnection.Factory.PNIs does all of its bookkeeping inside each iteration. Each pass takes countBefore and builds keepDictionary as a fresh copy of User.ProfileNames. It adds or updates that PNI's profiles and strikes them from the copy, then removes whatever is left from User.ProfileNames. So the second PNI's pass treats the first PNI's profiles as stale and deletes them, and only the last PNI's set remains. The counts are also wrong: countBefore is reset every iteration, so the later comparison between countBefore and countAfter reflects only the final pass, not the whole refresh.

The fix is to take countBefore and copy keepDictionary once, before the PNI loop. Every PNI then strikes the ids it returns from the same copy. The removal pass and countAfter move after the loop, so a profile is dropped only if no PNI returned it. I could instead gather all profiles from every PNI first and then reconcile, but the copy that is already there does this with little restructuring. I'll also add each removed key to profileChanged when TryRemove succeeds, so removals mark a change even if the count happens to end up unchanged. A test should use two PNIs with separate profiles and check that both sets stay in place after a refresh. It should also check that a profile missing from every PNI is removed and recorded in profileChanged.